The electronic invoice's period lookup (FaceFuncsGen.GetPeriodType) names several columns through members the models do not have: the inventory movement, item, movement, affected document and balance ids of the document's movements. The query should build against real model members so the billing period resolves correctly.

Today GetPeriodType builds its joins with nameof(x.NumIdMovInventario), nameof(x.NumIdItem) and similar, where x is the query builder rather than a model. Those names do not describe any table, so the query is not checked against a real model. I want each column named from the model that owns it: here probably Merlin_Movimientos, and the new Merlin_* tables elsewhere. This movement model has no NumIdMovInventario, NumIdItem, NumIdMovimiento, NumIdMovDocumentoAfectado or NumIdSaldo, so I add them.

I could use string literals instead, but then a renamed column goes unnoticed at build time. I could also make these mapped columns, but that would change the local SQLite schema and write values we only read. So each property is nullable decimal and marked SQLite.Ignore. Nullable covers rows with no linked balance or affected document. The contract model gets ignored nullable int properties and the document model ignored nullable decimal properties too. A test should check that the generated SQL joins on exactly these column names and that the local table schema stays the same.